The platform test for building a level layout from XML sets up its own throwaway scene. In it, a GenerationItems is created by hand and pointed at an "Attic" file. It does not load a real level of the build. So it checks a setup that players never see, and it can drift from how the levels actually wire their generator. The test should open the real first level and use the generator that scene already holds, reading that level's own XML.

Right now the test class has a static Generator helper. It adds an "Editor" scene with a LevelCanvas, attaches a GenerationItems node called "Generator", points its canvas at an "Items" node of 1280 by 720, and gives it an Image prefab and a caller-supplied nameXML. The test then writes Art/Levels/Attic.xml into a temporary data path and asks for "Attic". None of that comes from the scene code of the game. The hidden-object level built in Scenes now creates its own "Generator" under the level canvas, with nameXML set to the level's name, so the test duplicates wiring the scenes already do.

Instead of keeping the private helper in step with the scene builder, I'll drop it and open build index 2, which is Level0. Then I'll look up the component with Find<GenerationItems>("LevelCanvas/Generator"). Since HiddenLevel uses the level name as nameXML, the XML file must be named Level0.xml, not Attic.xml. The using of Example then goes, because the test no longer names anything from it directly. Other test classes, such as the key-level tests, drop their hand-built scenes in a similar way.

The assertions stay the same: the items come out as Clock then Vase, and the vase's RectTransform is anchored top-left under the canvas. One thing to watch is that Level0 already holds pre-placed picture items and a hint tutorial. The test only inspects generator.items, so the level's other content should not affect it. Setting Application.dataPath before OpenScene still matters, so that the XML lookup sees the temporary directory.